Opponent splash and dust effects are switched on and off in a roundabout way. The code fetches each effect object's ParticleSystem component only to go straight back to the object it already had. The wanted outcome is plainer, cheaper toggling for Opponent1 and Opponent2 in both the water and dust handlers, with the effects behaving exactly as before.

When a trigger is tagged Opponent1 or Opponent2, PlayerWaterEffectHandler enables child 0 of opp1 or opp2 and sets its startSize to 1. On exit it disables that child. DustParticlesHandler does the same with child 1 and a size of 1f. Every SetActive call reaches the object through gameObject.GetComponent<ParticleSystem>().gameObject. That is the same GameObject it started from, so the component lookup adds work and noise and nothing else. I will call SetActive directly on transform.GetChild(n).gameObject. The startSize assignments still need the component, so they keep their GetComponent calls.

There is one small difference. If a child had no ParticleSystem, the old enable call would probably throw before activating anything. Now the child becomes active first, and the startSize line is where it fails. The exit path would then just deactivate the child. I am leaving that unchanged because these children are presumably always particle systems. Both handlers repeat the same pattern, so I will edit them together to keep them consistent. A test should check three things. Entering a trigger with each opponent tag activates the right child: index 0 for water, index 1 for dust. The startSize becomes 1. Exiting deactivates that same child.